When an operator opens a stored reservation, double-clicks one of its lines to open that line's card, changes the number of adults and saves the line, the change should carry through when the whole reservation is saved. The stored reservation should still hold exactly one line, keep that line's existing record id, and show the new adult count. There should be coverage that exercises this flow end to end, so that edits made on a line card of an already stored reservation are not lost or duplicated on save.

I am adding only a test, so the point is to pin down the behaviour rather than change production code. The flow starts from a stored reservation opened from `ReservationList` through `ReservationEditTests.OpenStored`. It focuses the first row of `gridView6`, opens the line card by double-clicking the `DataGridView` hosted inside that grid control, and types three into `spAdult`. It saves the line with that card's `barButtonItem1`, then saves the reservation with the reservation card's `barButtonItem1`, answering Yes to its confirmation. The line is built as a reservation type 1 with buy and sale dates equal to its check-in and check-out dates. That probably keeps it consistent enough for the line card to accept it.

The risks I want the test to catch are these: the edited line comes back as a new line with a new id, it is saved next to the old one, or the adult change is dropped. So the assertion reads the reservation back through `GetReservationService1` using the stored reservation id. It expects exactly one detail, and compares the pair of record id and adult count against the original `RecId` and 3.

Opening a modal card from a double-click is awkward to drive. I reach the protected `OnDoubleClick` by reflection on the shown grid and let `Dialogs.Answer` handle the form. Any exception raised inside that callback would otherwise be swallowed by the dialog plumbing, so I capture it and assert it is null afterwards. I always close the form in a finally block so a failure cannot hang the run. I dispose the reservation card if it is still open at the end, following the neighbouring test.